In the SceneMgr loading code, the private helper named GetInstance does not return an instance. It returns the PropertyInfo of a type's singleton property, and the caller reads the value itself. The name misleads readers, so it should say what the method really returns.

The loading loop walks over types and, for each one, calls a private helper currently named GetInstance. That helper goes through type.GetProperties() and hands back a PropertyInfo, or null. The caller then calls propertyInfo.GetValue(null, null), casts the result to IPlayable and adds it to loadedPlayableObjects. If the helper returns null, it falls into the else branch. So the helper finds a property and does not produce an instance. Anyone skimming the call site would assume it already returns the object. The doc comment already says it returns a PropertyInfo, which makes the name the odd one out.

I'm renaming it to GetInstanceProperty rather than making it return the value itself. That keeps the null check and the GetValue call at the call site as they are, so behaviour is unchanged. The method is private, so the only caller to update is the one in this loop. Still, I should search the project for any other reference, including reflection by name string. Nothing new needs a test. Existing loading tests, if any, should keep passing as they are.